The report designer form still routes its failure dialogs through the old error-details form, FrmSilaErrorDetails. The rest of the application is moving to the Velrato-named error-details form, and other screens such as the room list, smart import, shortcuts, sheets and templates are switching over at the same time. Until the designer's save, auto-save on close, copy-design, XML export and XML import error paths use the same dialog, users see inconsistent error reporting. The old form also cannot be retired. The Arabic messages, context tags and severities shown to users should stay exactly as they are.

FrmReportsDesigner has five catch blocks that report failures. They cover the silent save attempted in FrmReportsDesigner_FormClosing, the explicit save in BarSaveReport_ItemClick, the copy-design flow in BaCopyReport_ItemClick, the XML export in SavaAsXML_ItemClick, and the XML import in ImportFromXML_ItemClick. Each one calls FrmSilaErrorDetails.ShowFailureWithSeverity with the same argument shape: a short Arabic summary, the caught exception, a "FrmReportsDesigner.<handler>" context string, the owning form, a longer message with ex.Message appended, MessageBoxIcon.Error, and an empty trailing string.

The reason for the work is the rename of the error-details form. The companion files (FrmRoom, FrmSmartImport, FrmShortCut, FrmTarkeba, FrmSheet, FrmQaidHaraka and the FendaTraedAssetUiSupport module) are all moving their calls to FrmVelratoErrorDetails. Those calls use both ShowFailureWithSeverity and ShowOpaqueFailure with unchanged arguments. That tells me the new form keeps the same static methods and signatures. This file only uses ShowFailureWithSeverity, so I only have to change the receiver name. I should still confirm that FrmVelratoErrorDetails exposes that overload with a matching parameter list, since the project's compiler will reject the calls if the parameter list differs.

I am keeping this to a plain receiver swap. I could add a local helper in the designer that wraps the five calls, but that would go beyond the rename and hide the per-handler context strings. Those strings are what make the error log useful. I could also leave a forwarding alias under the old name, but that keeps the old name alive and works against retiring it. Touching each call site directly matches what the other forms are doing and keeps the change easy to review.

The surrounding control flow must not change. In FormClosing, the catch block shows the dialog and then Returns before _closingByCode is set to True. That means a failed auto-save still blocks the programmatic close, and the swap leaves that ordering alone. The copy and XML paths show XtraMessageBox success messages only inside the Try block, and the catch paths only report. The context tags keep their existing spellings, including "BaCopyReport_ItemClick" and "SavaAsXML_ItemClick". Anything that filters logs by those tags will keep matching, so I won't correct the spelling here.

Beyond this file, I still need to search the whole solution for any remaining FrmSilaErrorDetails references. That includes designer files, resources and any project-file entries. The old form can only be removed once nothing references it. Whether the old class is deleted or kept for now depends on that search.

For verification, a build is the main check, because a wrong method name or signature fails to compile. Beyond that, a useful test would force each of the five handlers to throw. For example, a save that fails, an unreadable XML file on import, or a failing copy. The test should then check that the Velrato dialog appears with the same Arabic summary, the same detail text containing ex.Message, the error icon, and the correct "FrmReportsDesigner.*" context string. For the closing path, it should also check that the form stays open after a failed auto-save.